The "stick" console command checks that its three numeric arguments parse, then parses each of them a second time when building the gesture. It should parse dx, dy and duration once and use those values, so validation and use cannot drift apart.

Right now the "stick" branch in Host accepts the command when there are four words, or five with "jump" last, and when w.Skip(1).Take(3).All(...) finds that each argument passes float.TryParse. It throws those results away. The body then calls float.Parse on w[1], w[2] and w[3] again to compute the held position and the frame count. The work is done twice. The guard and the body also read the same strings in two separate places, so a later edit to one can easily miss the other. That would turn a friendly "unknown command" fallthrough into an exception.

I'll replace the LINQ check with three float.TryParse calls using out variables dx, dy and duration, chained onto the existing length/"jump" condition. The body then uses those values directly. A C# out variable declared in an else-if condition stays in scope inside that branch. Because || binds looser than && and the length test is parenthesised, TryParse only runs once w[3] is known to exist. A test should pin two things. First, "stick 10 20 0.5" still produces the same held offset and frame count. Second, a non-numeric argument still skips this branch rather than throwing.